Several memo operations misbehave. Renaming the memo that is open and then saving writes to the old name again, leaving two files. Half-width ｳﾞ converts to full-width without becoming ヴ. Find does not reliably move to the next matching memo in the order the tree shows, through every folder and then wrapping. With a folder selected but no memo, Find should start at that folder's first memo. Pasting when the clipboard holds only text should leave the folder as it is. The tests should check all of these behaviours.

These tests cover fixes made elsewhere. Each assertion has to fail on the current behaviour and pass on the fixed one. The rename test checks today only that renamed.txt exists after treeViewFile_AfterLabelEdit. That misses the real bug. The label edit runs File.Move and updates e.Node.Tag, but it leaves TomboFile, the path of the open memo, unchanged. The next MenuSave probably writes back to the old a_b_c.txt. So I change the text to "renamed", save, and then check two things: renamed.txt holds "renamed\r\n" in Shift-JIS, and Assert.Single(Directory.GetFiles(A)) finds one file. The second check is what catches a leftover old file.

For kana, ZENKAKU_ZZ has ウ where it should have ヴ, so a dakuten after ｳ has nothing to combine with. I add ｳﾞ to the kana.txt sample. I assert that MenuHanZen produces ガッツポヴ and that MenuZenHan gives back the original string. The round trip matters because the reverse direction has to split ヴ back into ｳ and ﾞ.

Find is the most involved fix. It walks the folders through Directory.GetFiles and GetDirectories, and neither promises an order. So "next" depends on the file system rather than on what the tree shows, and sorting both arrays makes the walk predictable. When the walk reaches the start folder, FileCur is set to FileCount. It should be FileCount - 1. The isFoundStartFolder flag is never cleared, so later files in that folder probably overwrite FileCur again. To test this I add a third folder C with c1.txt, which makes the walk cross more than one boundary. The sequence should go first, then second in B, then third in C, and then wrap back to first.

I also cover the case with no memo selected. After SelectFolder(B), Files.SelectedNode is null, and Find should land on b1.txt, the first memo in B, not skip past it. The existing "absent" check follows and still applies.

For paste, popupMenuPaste reads Clipboard.GetFileDropList() and loops over it. When the clipboard holds only text, I don't want that loop to depend on getting a non-null collection, so the paste code will fall back to an empty one. The drag-drop test already leaves B with a known set of files. I put plain text on the clipboard, click paste, and assert that B still holds exactly two files. That proves a text clipboard neither throws nor creates anything. Folder removal, which now uses SelectedNode.Remove() and returns early, has its own test elsewhere, so this file stays focused on memos.